A laser shot that hits something after its firing sound has already finished never goes away. It spawns the hit particles but stays in the scene. For example, a ship that flies off and then hits a distant big asteroid leaves its laser lingering after the hit. Any shot that has hit should be gone, promptly, whether or not its sound is still playing.

In laserCheck, each hit path first spawns the "laserHit" particles. It then checks GetComponent<AudioSource>().isPlaying. If the sound is still playing, it strips the laser's children and sets readyToDie, and Update later destroys the object once the sound ends, so the shot sound isn't cut off. When isPlaying is false, nothing happens at all: readyToDie is never set, so Update probably never removes the laser. A slow shot that travels past its sound's length therefore survives its hit. The same shape appears in three places: the main collision branch and two later methods that also set readyToDie.

The delay only exists to protect the sound, so when there is no sound left to protect I can destroy the object at once. Adding an else branch with Destroy(gameObject) to each of the three places keeps the existing deferred path unchanged. A test should fire, fly away, stop, then shoot a far roid. It should assert that hit points drop, that nothing tagged "Laser" remains, and that there are no engine errors.